The main-signal duration of a wave measurement does not come from the raw results it should. The trigger start and stop indices and the optional sample count offset are not looked up under their proper keys in the raw wave data. The duration should again follow those values, since it decides how long the main signal is.

In GetMainSignalDuration I declare locals named triggerStartIndex, triggerStopIndex and sampleCountOffset. VB names are not case-sensitive, so inside the method these locals hide the class's TriggerStartIndex, TriggerStopIndex and SampleCountOffset key members. When I write rawWaveData(TriggerStartIndex), it therefore indexes with the Integer local that is still being declared, not with the key. Depending on Option Strict, that is either a compile error or a lookup under a number turned into a string, which probably throws or misses. The ContainsKey check for the offset is hit the same way. SamplesPerSecond has no local with the same name, so that lookup is fine.

I could rename the locals, but qualifying the keys as MeasurementWaveResultTranslatorBase.TriggerStartIndex and so on keeps the readable names and makes the intent plain. The offset stays optional and falls back to 0 when the key is missing. A test should pin the example from the comment: start 100, stop 400, offset 150 and 1000 samples/s give 0.25 s. Without the offset key, the same data should give 0.3 s.